The environment selection popup does not compile. Building it stops with a "local variable used before it is declared" error in the code that builds each environment entry. The entry's root object, named from the data's enum identifier with "_Root" appended, should be kept on the popup so the background and stretchbox roots can hang beneath it.

In this method, a plain `gameObject = new GameObject(data.GetEnumIdentifier() + "_Root")` comes one line before a local `GameObject gameObject = new GameObject("BackgroundRoot")` in the same scope. C# binds the bare name to that later local, which is not yet declared, so the compiler rejects it. The statement after the local's declaration parents the background root to `this.gameObject.transform`, so the intent is clearly to assign the popup's own member, not the local.

I could rename the local instead. But the following locals (`gameObject2` for "StretchboxRoot", and probably more after it) follow the same naming pattern, and renaming them all would ripple through the whole method. Qualifying the one assignment with `this.` is the smallest fix and matches how the member is already referenced two lines later. Nothing else should need to change. A test should check that after building an entry, the popup's `gameObject` is named with the "_Root" suffix and that "BackgroundRoot" is its child.